This entity's attacks currently choose their targets with the boss attack-target filter, so it hits what a boss would rather than what an ordinary NPC should. All of its hit checks, including the single hit, the repeating damage tick and the main attack, should use the NPC attack target types.

Right now CheckHit, the interval-driven hit block (where hitInterval <= 0f, commented as twice per second) and the protected virtual DoAttack all query InteractiveManager's sector-solid collision helpers with EntityData.BossAttackTargetType. The type filter is the cause of the wrong targets. The sector arguments (the int array 1, 4) are fine and stay as they are. I want every attack path to pass EntityData.NpcAttackTypes. Fixing only one path would leave the entity inconsistent, damaging different things depending on which attack fires.

I also move the calls onto the InteractiveManager entry points that take the NPC type set. The multi-target paths use GetCollisions. The single-target CheckHit uses nyw, whose name is unclear. I should confirm it returns one ICollision with the same semantics as the old single-target query. No other file changes, so those members and NpcAttackTypes must already exist. Overrides of DoAttack in subclasses probably still need a look. A test should check that, for each of the three paths, an entity outside the NPC target set is not hit and one inside it is.